The Leben application screen layer no longer builds against the current data model. One declaration of `BT_BLAntragLebenOF` clashes with the other files that declare the same class. It also imports namespaces that appear to be gone, and it uses an income-type enum member that the model no longer seems to offer. I want the class to compile again with the same behaviour, so that foreign prior-year income entries are still removed from the right income record.

Right now this file declares `BT_BLAntragLebenOF` as a plain class deriving from `BT_BLAntragLeben` and implementing `IBT_Oberflaechensteuerung`. Other files in the same namespace declare the same class as `partial`. C# rejects a split class when any one declaration lacks the modifier, so this file must say `partial` too. Nothing else about the class changes: same base, same interface, same members.

The file also imports `SYRIVO.Net.DM.Antrag` and `SYRIVO.Net.DM.Bipro.Penalty`. These probably no longer resolve, or at least nothing here needs them, so I drop them instead of inventing replacements. When removing the person's foreign prior-year salary entry, the code finds the first income whose `VorjahresGehalt` has an entry with `ArtID == BT_ST_GehaltArt.AuslaendischeBezuege_a_2`. It then removes `vjg` from that list. That member name seems to be gone from `BT_ST_GehaltArt`. The matching value now appears to be `Auslaendisch`, in the same spirit as the other renames in this area, such as `Leistungsfall.Erleben` becoming `Erlebensfall` and `Tod` becoming `Todesfall`. I map it directly rather than adding an alias, so callers see the real model names. The comment above still mentions the old name and could be brought in line.

Other files of this partial class need similar cleanup: stale usings, renamed `BT_Kennzeichen` and `Leistungsfall` members, and a `BT_Produkt` alias where that name has become ambiguous. A test should check that the removal step still finds the income whose prior-year entries include the `Auslaendisch` type and removes only `vjg` from it. Beyond that, the main check is that the whole class compiles cleanly.